The transform editor page still compares transform types against the old names Materialise (and, in related code, Accessor, NotAssigned and Connector). The enum now uses eRead/eWrite-style names. Writer transforms should keep showing their write controls and should still refresh the transform list when the database connection changes.

Right now the page checks whether _controller.TransformDefinition.TransformType equals TransformTypes.Materialise in two places. The first decides whether to attach DatabaseConnectionSelector_ConnectionChanged and set RegisterAsyncChange. The second is ShowWriteControls. The enum's writer member is now eWrite, which other code already uses (CreateNodeType compares against it). So both checks should move to eWrite, and the comment should say "writer transforms" instead of "materialise". I am keeping the logic exactly as it is. Only writers react to connection changes, and the handler is still attached on every request, because events are not kept across postbacks.

The same rename affects the diagram code. Accessor becomes eRead. The connector line's tag and the palette link tool get default(TransformTypes) in place of NotAssigned or Connector, because a link is not a transform. Any other page that uses the old names probably needs a look too. A test should check that a write transform shows the write controls and hooks ConnectionChanged, and that a read transform does neither.